The SSIS expression scanner still refers to the Coco parser runtime under its old Artinsoft namespace. The rest of the parser code is moving to the Zenletia namespace for that runtime, so this scanner must follow. Otherwise it no longer lines up with its base class or the other parsers and will probably fail to build.

The Scanner in Snowflake.SnowConvert.SsisExpr.Parser derives from Zenletia.Common.Tools.Parser.Scanner. Yet its Token alias and its constructor parameter still point at Artinsoft.Parsers.Coco.Token and Artinsoft.Parsers.Coco.Buffer. Other parsers are being moved to Zenletia.Parsers.Coco and Zenletia.Matchine.Runtime: the DsBasicExpr parser, the Python parser's CreateScanner and IsIdent, and the InfExpr parser's Fragment of tokens. If this file keeps the old names, its constructor would probably take a different Buffer type from the one callers pass in.

The fix is a plain rename of the two references to the Zenletia namespace. It adds no compatibility shim or second constructor, because nothing should keep using the old name. Init and the start table are left as they are. I still need to search the rest of the project for any remaining Artinsoft references, and to check where this scanner is created, probably through a CreateScanner override. The build passing is the main check. A small test that builds a Scanner from a Zenletia Buffer and scans a simple SSIS expression would confirm that the wiring holds.